When the current user has access to no staff members, the task views that list tasks for accessible staff fail outright. The query sent to the database ends up with an empty "IN()" list, which is a syntax error, so the user gets an exception instead of a calendar or task list. This happens both with and without a task-type filter, and in both places in this file that build these queries. The wanted behaviour is that a user with no accessible staff simply sees no tasks in these views and no error is raised.

Today the SQL text is put together by concatenation. strAccessStaff is pasted straight into "WHERE T.AssignToID IN(" ... ")". When strAccessStaff holds a comma-separated list of IDs, this works. When it is an empty string, the statement reads "IN()", which SQL Server rejects as a syntax error, so the whole fetch fails. The same fragment appears four times: in two methods, each with a branch with no task-type filter and a branch that adds "and TaskType = @TaskType". All four have the same flaw.

The cause is an empty access list. That probably happens for a user with no staff access rights set up, though I still need to check where strAccessStaff is built to be sure. Either way, the query text has to stay valid when the list is empty, and the result set should come back empty.

There are a few ways to fix it. I could check for an empty list before running the query and return early with no rows. But each branch goes on to fill a result structure, and skipping the query would mean extra control flow in four places, with a risk of leaving those structures in a state the callers don't expect. The smallest change is to put "NULL" inside the parentheses when strAccessStaff.Length is 0. "T.AssignToID IN(NULL)" is valid SQL, and under standard comparison rules it never evaluates to true, not even for rows whose AssignToID is null. So the query runs, returns zero rows, and everything after it behaves as it does for any other empty result. I'll write this as an inline conditional in each of the four places, so the rest of each statement and its parameters stay the same.

On edge cases: this covers an empty string, but not a null strAccessStaff, since calling .Length on null would throw. I should check how strAccessStaff is set before these queries to confirm it is never null. If it can be null, the check needs to allow for that as well. A list with only whitespace, or with a trailing comma, would still give bad SQL. I'll leave that alone unless the code that builds the list can produce it. I'm not changing the fact that the list is concatenated into the SQL text rather than passed as parameters. That is beyond the scope of this fix.

Nothing else in this file needs to change. The ordering, the Private call-type filter and the RefID condition are the same. I should search the wider project for other places that paste strAccessStaff into an IN clause the same way, because they would probably fail the same way. This change only covers the four spots here.

A test should run both methods, with and without a task type, once with an empty access list and once with a non-empty one. With the empty list it should show that no exception is raised and no tasks come back. With the non-empty list it should show that the tasks returned are exactly the same as before the change.